The record classes that encode and decode themselves to a SrvMemTelegram (Marshal, Unmarshal, ResolveReferences) each declare these methods as new virtual methods. They do not tie into the shared base type's members. Code that handles records through that common type should reach each record's own encoding and decoding. All record classes should behave the same way, without hiding warnings.

Each record here declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the type these records derive from declares the same members as virtual or abstract, which is probably the case now, the derived versions hide the base ones instead of overriding them. The compiler then warns about member hiding. A call made through a base-typed reference would dispatch to the base member, not to this record's Marshal or Unmarshal. The telegram would then be written or read without this record's tag-and-field sequence. The fix is to mark all three as override. I keep the signatures and public access unchanged, since override needs them to match exactly. The bodies stay as they are, including the empty ResolveReferences.

Marking them new would only silence the warning and keep the broken dispatch. The same declaration pattern repeats across the icw2meta and icw2bp records, so those need the same treatment. Any record not yet converted, or any subclass that itself redeclares these as virtual, still needs a look. A test should marshal a record through a base-typed reference, unmarshal it into a fresh instance the same way, and check that the fields round-trip.